When a saved grid view names a column the grid no longer has, applying it throws. The grid is then left with binding suspended, so rows added to the data source afterwards never show up. Applying a bad view should still leave the grid following its data.

Applying a view suspends binding on a bound grid and suspends layout. It clears groups and sort keys. Then it looks up each group and column preference by name in table.Columns, and adds each sort key by its column name. Only at the end does it call ResumeBinding and ResumeLayout(true). If any lookup fails, for example a column preference for "Source" on data without that column, the exception skips both resumes. The grid stays frozen and stops reflecting changes to its BindingList. I'll wrap everything after the suspends in try and move the resume calls into finally. I'm not skipping unknown names silently: the failure should still surface to the caller.

The test builds a grid over a list of messages and adds a view whose only preference is a missing column. It swallows the exception from SetView("old"), adds a message, and asserts RecordCount is 4. That pins down that binding resumes even when applying the view fails.